On a dual-load computer, the dialog that asks which operating system to restore shows its choices only as numbers ("1", "2"), so the user cannot tell which one is XP, Vista or Windows 7. The engine already reports the type of the first and the second system (OS_ENUM: XP 1, Vista 2, Win7 3). Each choice should show that system's name next to its number, and the first system should be chosen when the dialog opens. OK must still tell the engine 1 for the first system and 2 for the second, so the restore that follows picks the right one.

Today Dlg_DualLoadSelectOS takes a count, nOSNumber, and a boot default, nBootDefaultOS. AddOSChoices makes one radio button per system. It formats the "radioButton_OS.Text" resource with the index alone, checks the button whose index equals the boot default, and falls back to the first button when GetSelectedOS() returns 0. Each button's Tag holds its 1-based index, and that index is what OK reports through kRestoreSelectOS. Nothing in the dialog knows which operating system sits behind each number, so the label cannot name it.

A dual-load machine has exactly two systems, and the engine gives a type for each one. So I will change the constructor to take nFirstOS and nSecondOS in place of a count and a default. AddOSChoices then walks a two-element array of those types. Each label is formatted with the index and the name looked up as "OSName_" plus the type, and the first button is always checked. That makes the fallback for an out-of-range default unnecessary, so it goes away. The Tag stays the index, not the OS type, because kRestoreSelectOS expects 1 or 2, and two systems of the same type must still be told apart. I considered keeping the general count loop, but nothing here reports more than two systems, and a fixed pair matches what the engine provides.

Other places have to change with this. The "radioButton_OS.Text" resource needs a second placeholder for the name in every language file, and OSName_1 to OSName_3 have to be added with the XP, Vista and Win7 names. The caller that opens the dialog, probably in MainForm, still needs a look so that it passes the two types instead of a count and a boot default. If a type falls outside 1 to 3, GetString returns null and the name part of the label comes out empty. The number still identifies the choice in that case, so I can accept that.

A test should build the dialog with, for example, types 1 and 3. It should check that there are exactly two radio buttons and that their texts carry the XP and Win7 names. It should check that the first button is checked. Finally, it should choose the second button and confirm that OK reports 2 to the kernel.